In LevelManager, the private flag that latches once a timed level's countdown runs out is named ToCtrlUpdate. The name hides what it means, which makes the timer logic hard to follow. Give it a name that says the time is up, with behaviour left exactly as it is.

TimerCheck runs only when timeMode is on and the flag is false. It counts leveltime down each frame. Once the time runs out, it sets the flag and calls IsTaskComplete once, so the level ends or quits to the menu only a single time rather than every frame. The flag therefore means "the timer has expired", but ToCtrlUpdate reads like something about controlling Update, and the trailing comment about stopping re-initialization does not help much either. A plain rename to timeUp makes the guard in TimerCheck read naturally.

This is a pure rename of a private field. I will update the declaration, the guard condition and the assignment, and I still need to search the rest of the class for other reads or writes, for example a reset when the level restarts, and rename those too. No test should see any change. The single IsTaskComplete call after expiry must still hold.